The test that saves an EDID as hex text from the editor window is unreliable under Mono. When the folder the file dialog last showed no longer exists, Mono's dialog opens on the desktop folder and will not save if that folder is missing. A message box that appears during saving can also stop the test from driving the dialog. The test then hangs or fails without a clear reason. It should finish every time, report a clear failure when no usable save dialog appears, and check every line of the written file against the source bytes.

Right now the test shows an `EdidEditorWindow` and starts a 200 ms timer. On the first tick that finds any open form other than the editor, it stops itself, fills that form in and clicks Save directly from the tick. If anything throws, it closes the dialog and stores the exception. After the toolbar save returns, the test reads the file and checks only two things: the line count equals `source.Length / 16`, and the first line matches the first 16 bytes.

I see several ways this breaks under Mono. The file dialog falls back to the desktop when its remembered folder is gone, and with no desktop folder it will not save. To control that I point `XDG_DESKTOP_DIR` at the temp folder while the editor and its dialog exist, and restore the old value in the `finally` block. That is less invasive than creating a real desktop directory or guessing Mono's remembered folder. Next, the timer stops after the first form it finds, so if Save opens a message box, for example an overwrite or error prompt, nothing ever closes it. The modal loop then never returns. There is a second problem with clicking Save inside the tick. Any message box it raises runs nested inside that tick, and it is unclear whether the timer keeps firing there. Posting the click with `form.BeginInvoke` lets the tick finish first, so later ticks can deal with whatever appears.

So the timer should keep running for the whole test and handle each form as it appears. I take the newest non-editor form with `LastOrDefault`. If it is a form with a combo box offering "Hex Text" and no failure has happened yet, it is the save dialog: I set the type, fill in the empty name box, post the Save click and record `saved`. Any other form gets closed, which covers message boxes. After a failure, every remaining window is closed, the newest first and one per tick, so the toolbar click eventually returns. If the save dialog turns up again after Save was already posted, that is a failure in itself: I throw that the dialog stayed open, and closing it lets the test end. The timer moves into a `using` block so it is disposed even if the test throws.

Some edge cases need care. I use `SingleOrDefault` for the type box so that a message box without combo boxes is not treated as an error. There may be a brief window where the posted click has not run yet and the dialog is still listed. That could produce a false "stayed open". With a 200 ms interval this seems unlikely, but I will keep it in mind if the test flakes. The stored failure is rethrown only after the editor is disposed, so the windows are cleaned up first.

Nothing outside this test needs to change, as far as I know, though the Windows path still deserves a look to confirm the environment variable does no harm there. It should not, since only Mono reads it here.

The test should pin down three things. A hex text save dialog actually appeared and Save was requested, through `Assert.True(saved, ...)` with a clear message. Any exception from driving the dialog surfaces as the test failure. The file contents match exactly, which I check by building the expected sequence of space-separated `X2` lines, 16 bytes each, and comparing it with `File.ReadAllLines(file)` as a whole. That is stronger than checking only the first line and the count.